Pin model serialization builds its VRM data objects itself, with its own per-type casts and constructors for linear, switched-mode and switched-mode-sense devices. The simulator data code already has the same mapping. Keep one DeviceType-to-data mapping so the two paths cannot drift apart.

Right now the pin model switch handles DeviceType.Linear, SwitchedMode and SwitchedModeSense in three separate arms. Each one casts pinModel to the concrete model and calls the matching data constructor: LinearVRMModelData, SwitchedModeVRMModelData or SwitchedModeSenseVRMModelData. SimulatorManagerData.CreateVRMModelData already switches on vrmModel.DeviceType to do the same thing, and its comment states that the cast must match the type and that any other DeviceType throws. Two copies of that table will probably drift when a new regulator type is added.

My plan is to let the three cases fall through and cast once to VoltageRegulatorModel, then call CreateVRMModelData. That method is private now, so I have to make it internal. I do not want to make it public, because the caller sits in the same namespace and assembly. The Passive case and the default exception stay as they are. I still need to confirm that CreateVRMModelData returns VRMModelData and that this is assignable to this method's return type. A test should serialize one pin of each VRM type and check that the concrete data class is the same as before.